Several test classes each carry their own copy of the same database plumbing. Each one reads the site's "MariaDB" connection string out of Web.config by hand, in a different way each time (XDocument, XmlDocument). Each one wraps MySqlConnection/MySqlCommand with @p0, @p1 parameters and builds unique names from a GUID. The copies have drifted in shape and return types. Some also repeat small patterns such as "GET this page and insist on 200". Test setup should come from one shared place. Writing a new test should then mean calling it rather than pasting another copy.

Today each test class brings its own helpers. The conversation tests parse Web.config with XDocument. They have Query, Insert (returning LastInsertedId), Command, and a U() that cuts a GUID down to 10 hex characters. The upload tests reload Web.config through XmlDocument on every call and return rows as List<object[]>. The autodial tests have Rows, a Scalar built on top of a DataTable, and an Exec that fills a table just to run an insert. All three do the same thing: open a MySqlConnection with the MariaDB string, bind args in order to @p0, @p1, and run the SQL. They differ only in names and return shapes.

I want one static Db class in the shared test helpers file, next to Web. It exposes Scalar, Rows (a DataTable) and Execute (rows affected). All three go through a single WithCommand that opens the connection, binds the parameters and disposes everything. For the connection string I use ConfigurationManager.ConnectionStrings["MariaDB"] rather than keeping any of the hand-rolled XML readers. The comment states that the tests' config is the site's Web.config, so this reads the same value with one line and no XPath. I still need to check that the test host's configuration really exposes that section. The helper deliberately stays on plain MySqlConnection and avoids the site's own data layer (MyEnum.DBDB). Setup and checks should not depend on the code under test.

Insert with LastInsertedId goes away. NewAgent in the conversation tests becomes a Scalar of "insert …; select last_insert_id()" converted with Convert.ToInt64. That works because both statements run on the same connection in one command. The upload tests' ChatRows now turns the DataTable into List<DataRow>. Its callers index rows by column name or position, so I need to confirm they still read correctly. Autodial's old Scalar returned null on an empty table. ExecuteScalar also gives null without rows and DBNull.Value for a SQL null, and I document that on the method. Each caller drops its now-unused usings (System.Xml, System.Xml.Linq, MySql.Data.MySqlClient, System.IO where it's no longer used).

Alongside Db, the shared file gains two more helpers. Names.Unique(prefix) replaces the scattered GUID snippets with the same prefix plus 10 hex digits. Web.GetBody asserts status 200, includes the page, the query and the response in the failure message, and returns the body. The conversation tests' Register becomes a one-liner with it. I also add VisitorList.Record. It splits the agent console's single-quoted visitor list on "{'Id':" and uses Single to pick the record containing 'Vistorid2':'<id>'. Single is deliberate: a duplicate or missing visitor should fail the test instead of silently taking the first match.

The existing tests are the main check here. They should behave exactly as before, meaning the same inserts, the same row assertions and agent ids that still come back as the right long. If a test fails after the switch, the cause is a helper mismatch, not the site. The new GetBody and Record should be exercised by the tests that adopt them, with their assertion messages staying readable when they fail.